With a card terminal on LAN, only the first terminal answer gets relayed back to the page. After one transaction completes, later requests still reach the terminal, but their answers are never read. Every request in a session should have its answer relayed.

In the listening loop, a new terminal connection is accepted and served only while `connectedClients` is empty. Once the answer is relayed, the loop closes `clientSocket` but leaves it in `connectedClients`. From then on the list is never empty again. Every later connection falls into the non-empty branch, so the next answer goes unread. The comment describes the list as a one-at-a-time guard, so the served socket has to leave it when its work is done.

The smallest fix that keeps that guard is to remove `clientSocket` from the list right after `Close()`. I would rather not drop the length check or clear the whole list, because the check is what serializes terminals. The sending side probably also needs its cached `client` reset per request, so that each request opens a fresh connection. A test should send many request types back to back against a loopback terminal and assert that every answer is relayed, not just the first.